Some names in the game path service are misleading. A variable holding the Unreal project folder derived from the game executable is called as if it were the executable itself. A variable holding a NorviViaConfig.ini path is named after UE4SS. The summary on GetConfigPath says it returns UE4SS-settings.ini. These make the path-resolution logic harder to follow and invite mistakes. Names and documentation should describe what each value actually is, with no change in behaviour.

In the project-path lookup, the result of GameExecutableResolver.FindUnrealProjectPath(GetExecutablePath(...)) is stored in configuredExecutable. That value is a project directory derived from the executable. It is not an executable, and it is not the configured path either; the configured ue_game_path is the fallback through GetConfiguredProjectPath. So I want to rename it to executableProjectPath.

In GetConfigPath, the fallback next to the executable builds a path to "NorviViaConfig.ini" but calls it alternateUe4ssPath. The XML summary also claims the method returns UE4SS-settings.ini. I plan to name the unresolved path alternateConfigPathRaw, which sits next to the existing resolved alternateConfigPath. I will rewrite the summary to say it returns the mod's NorviViaConfig.ini under the UE4SS folder. I'm inferring that wording from the file name. The earlier part of GetConfigPath should probably be checked to confirm the primary location really is under UE4SS.

I'm only renaming and rewording, not restructuring the fallbacks. Reordering or merging them would risk changing which file wins when several exist. All of these are locals, so no callers need updating. The Directory.Exists, File.Exists and ResolvePath calls, and the ?? fallback to the unresolved path when pathService is null, stay exactly as they are. Existing tests for project-path and config-path resolution should pass unchanged. If none exist, I would add one where NorviViaConfig.ini sits only beside the executable and one where the derived project folder is missing, to pin down the current fallback order.